In a gas_pattern row string, the 'o' mark is supposed to write a soft ghost-note hit. Today its velocity comes from an unrelated value rather than a fixed ghost-note velocity. A ghost step should land at velocity 60, so that 'x' stays the normal hit and 'o' is audibly quieter.

The mark-to-velocity switch in ExternalControlServer maps 'x' to 100, 'X' to 127, digits to (mark - '0') * 14, '-' and '.' to 0, and anything else to -1. The 'o' case returns MaxWatchSeconds. Judging by the name, that constant is probably a timeout and has nothing to do with velocity. This looks like a slip where one named constant got picked in place of another. Ghost steps therefore get whatever that number is, not a soft velocity. The fix is to map 'o' to a literal 60. That value sits clearly below 'x' at 100, and it matches the explicit numbers the other cases already use. No existing velocity constant seems to fit, so I won't invent a new one.

The test drives the real tool path. It connects to get a projectEpoch, then writes a four-step C1 row of "x.o.". It reads the clip back through pattern.state and asserts exactly two cells, ordered by step: step 0 at velocity 100 and step 2 at velocity 60. That pins down the ghost value, and it also checks that '.' rests produce no cells.